When a purchase is made for a product that the store product list never loaded, the purchase callback throws a KeyNotFoundException. On success this blocks delivery of the reward. On failure it blocks the error log, the error popup and the callback. Such a purchase should still be delivered or refused normally, with only the price tracking skipped.

Today the purchase callback reads StoreProducts[productId] directly in two places. The first is on success, to pass the currency code and price to AdjustManager.trackPurchase. The second is on failure, to put the product title in the error log. If LoadStoreProducts never loaded that id, both lookups throw. On success, RequestPurchaseReward never runs, so the player pays and gets nothing. On a failure other than 10100, the popup and callback(code) are skipped. I'll look the product up once through GetStoreProduct, which returns null for a missing id. When it is null, I skip tracking because there is no price to report, and I still request the reward. In the failure log I fall back to the product id when there is no title.

I'm not pre-filtering purchases by whether the product is in the table. The store decides whether the purchase succeeds, and a refusal here would hide a real payment. GetStoreProduct is probably also used elsewhere, so its null contract should be checked. The test should remove one product from the table and log in, then check that the lookup returns null. It should then check that a failed purchase logs the id and returns PAYMENT_LIB_ERROR, and that a paid purchase returns NO_ERROR and delivers exactly once.